The remote controller's sound test only checks that the sound dropdown has three entries. That count would still pass if the entries were mislabeled or in the wrong order. The test should require the dropdown to list Siren, Horn and Laugh in that order. Index 1 then really means the horn.

The test connects the robot and takes the current GUI_remote_controller. It asserts that rc._dp_sound.options.Count is 3. It then sets the dropdown value to 1, calls GUI_PlaySound, and expects the robot's AudioSource clip to be named "horn". The count check says nothing about labels or order. A dropdown whose labels don't match the clips, or are shuffled, would slip through. The later clip check only covers index 1.

I'll compare the option texts directly against "Siren", "Horn" and "Laugh", in that order. Projecting options with Select(o => o.text) needs System.Linq. Xunit's sequence equality compares element by element, so both order and count stay pinned. I'm leaving the rest of the test as it is. The labels are capitalised while clip names like "horn" are lowercase, so the label must not be reused as the clip name. If the dropdown gets its labels from elsewhere, that source still needs a look to confirm these exact texts.